The money tree test reaches its screens by calling game code directly. It jumps straight to the MoneyTree part and triggers the stamina purchase through GameAssistManager.DoEnergy. So it never proves that a player can get there by tapping the top bar's coin and stamina buttons. The test should start from the main town and reach both purchases by clicking the way a player does.

Right now the test calls GameStatus.Go(PartType.MoneyTree) with a comment saying it does what the top bar's coin button does. Later it calls GameAssistManager.DoEnergy to stand in for the stamina button. Both comments are claims the test never checks. If the top bar's buttons were miswired, the test would still pass. The other job tests are moving the same way: they click the Lobby building instead of calling Go, tap rows by path, and type into the GM panel. This test should follow that pattern.

My plan is to start at PartType.Lobby, the main town that the start reaches. Then I click TopTabToMain#1/Spr_Bg for the coin and wait for the money tree panel before reading Lab_Count. For the stamina, the money tree panel is still open, so I first click MoneyTreePanel/Btn_Close. Then I click TopTabToMain#3/Spr_Bg and confirm with the AlertPanel's Btn_Ok. The #1 and #3 indices depend on the top bar's child order, which probably comes from the prefab, so I should check which tab is which. The assertions stay the same: the daily count goes from (0/3), the buy count is 1, the diamonds are 35, and the strength is as bought. Those values pin down that the real buttons reach the same purchases the direct calls did.